The two EAN/UPC digit classifiers carry opaque three-letter names, eoz and epa, and callers such as DecodeUpcEanRow switch between them per row. Nobody reading that fallback logic can tell which strategy runs first without opening both bodies. The routines should carry names that say how each classifies a digit, with behaviour left untouched.

One routine rounds each of the four runs at runs[index] to iModuleSize. The other derives candidates from the edge-to-edge distances measured in sevenths of the digit, then picks the candidate whose bars come closest to the measured ones. Both return a row of upc_table or -1. DecodeUpcEanRow and the row decoder elsewhere try eoz first on odd rows and epa first on even rows, falling back on a negative result. Its doc comment even refers to them as hck and hcl, so the names already disagree. I'll name them after their method: ClassifyEanDigitByModules and ClassifyEanDigitByEdges. These describe how each works, which matters because the caller's only decision is which method to try first.

The signatures and bodies stay the same. Every call site has to follow, including both branches in each caller, and the summary on DecodeUpcEanRow should name the new identifiers. Other cryptic helpers such as ept, etq, evt, evu, ewk and ewy get the same treatment alongside. A test should confirm that UPC/EAN decoding results are unchanged on odd and even rows, including the fallback path.